The thrown grenade's explosion carries its own copy of the logic that damages and pushes back nearby enemies, and that copy is nearly identical to the one in the oil barrel's explosion. The two copies can drift apart, so one explosion could start behaving differently from the other. Grenade and barrel explosions should hurt and knock back enemies the same way, with that behaviour defined in one place.

BoomBullet's explosion walks GameSceneManager.Instance.LevelEnemys backwards, because a dying enemy is removed from the list. It skips indices that run past the list or point to null entries. For each living enemy within boomRadius it sets a push direction. The horizontal push is scaled by AddHForce and the vertical push is set by AddVForce, both from the current role's config. It then calls ReceiveAttack. OilBox has the same loop, differing only in using curTransform.position instead of transform.position. I'll pull the loop out of OilBox into a public static method that takes a center, a radius and the AttackParam. OilBox and BoomBullet both call it, and each keeps its own effect, sounds and deactivation. A static on OilBox is the smallest step. A separate helper class would be cleaner but means a new file for one method.

The behaviour for each caller should stay the same. The grenade still passes gunType 手雷 and the barrel still passes the current gun's type. Damage and enemySite are still set by the caller before the call. The shared AttackParam is still mutated per enemy for addForce and hitPoint, as before. A test should pin down a few things. Enemies inside the radius are hit, and those outside or already dead are not. An enemy dying mid-loop doesn't skip or crash. Both explosions push with the same force.